After the runner's blinking has been stopped once (via StopBlink), later StartBlink calls do nothing, so the guy never blinks again on his next invincible period. Each new StartBlink should resume blinking, so the player can still see when he is invincible.

Right now GuyInviolability.StartBlink checks stopBlink first and returns early when it is set. The only reset to false comes after the Invoke of MeshOff, so it runs only when the flag is already false. Once StopBlink sets the flag, and I expect that is what it does, it stays set for good, and every later StartBlink returns without scheduling MeshOff. I could clear the flag at the end of StopBlink or in MeshOn instead. But the flag probably has to stay set long enough to halt the running MeshOff/MeshOn chain. Clearing it at the top of StartBlink means a new start always wins. The early return becomes dead code after that, but it does no harm. I still need to check that no Invoke scheduled before the stop survives into the new cycle.

For the test, I extend the existing runner test instead of writing a new one. It already stops the blink and checks that body and hat stay shown for 0.5 seconds. After that it should send StartBlink to body, wait 0.1, and assert that both renderers are off again. I rename the test to say that stopping lasts only until the next start.